The onboarding score overlay still relies on the old level evaluation calculator, while the rest of the game now tracks exercise levels through a shared manager. The overlay should show the player's level and skill from the same source as everywhere else, so the numbers match.

Right now OnboardingScoreOverlay creates a LevelEvaluationCalculator in Awake and stores it in the EvaluationCalculator property. It subscribes EvaluationCalculator_LevelChanged to that object's LevelChanged event, then calls the handler once so the LevelController and SkillText start out populated. The type is changing to ExerciseLevelManager. The smallest step is to swap the property type and the constructor call but keep the property name, so any callers that read EvaluationCalculator keep compiling. Renaming the property would be cleaner, but it would ripple into those callers.

This only works if ExerciseLevelManager exposes a LevelChanged event with an EventHandler signature. It also needs whatever members the handler reads, and I still need to check that. I also need to search for any other code that expects the property to be a LevelEvaluationCalculator. A test should confirm the initial handler call fills the display and that a LevelChanged raised by the manager updates it.